The workset list shows only each workset's owner. It doesn't tell whether the current user actually holds a workset and can edit it, or whether someone else has it. Users need that editability state visible per workset so they know which worksets they can change.

The workset view model copies visibility, element count and owner from WorksetInfo in its constructor. Update refreshes open, active, owner and the count, but only when info.Counted is set. An owner name alone doesn't say whether the current user holds the workset or whether it's borrowed by someone else. The info object is probably already able to report that, or has to be taught to, as IsEditable and HeldByOther. I'll expose both as read-only properties on the view model and set them from the info in the constructor and in Update. That way the list reflects changes after a refresh and not only at creation.

Unlike the element count, these flags should always be overwritten on Update, since stale ownership would mislead users. I'm not certain whether the properties need change notification for the list to redraw. Private setters without raising PropertyChanged may leave bindings stale, so that still needs a look. The WorksetInfo producer and the view that displays the state have to change too. A test should check that Update flips both flags when ownership changes.